When a bot is playing, the pause menu gives no hint that the run's score will be thrown away. The player only learns this afterwards, if at all. The pause menu already has a score-warning line, used for the repeated-pause warning. I want that line to say "Scores are not saved when a bot plays." whenever a bot is on, from the first pause. The pause-count warnings must keep working as before for a human player. A bot run should be clearly labelled as unsaved at the moment the player stops to look at the menu.

The pause tests share a `Start` helper that always builds player 1's profile as "bot = 1\n", so every scene these tests load runs with the bot. The first-pause test already checks the section name, the song details and the Resume and Quit options. It is the natural place to also assert that the Score Warning line reads "Scores are not saved when a bot plays." The game side, in the pause menu and probably in how the score-disabled reason is set, still needs a look. I expect the bot to become a reason that scores are not saved, and the warning text to follow that reason.

That makes the four-pauses test a problem. It expects the third pause to show "Pausing again will stop the score from being saved." and the fourth to stop the score being saved. With the bot on, the score is already unsaved and the warning line would show the bot message instead. So the helper needs an optional profile parameter, defaulting to the bot profile so the other tests are unchanged, and the pause-count test passes an empty profile so a human is playing.

The same precedence question appears in the modifier test in another file. The SoloTrackOnly case expects `ScoreDisableReason.Modifier`, which probably only holds if no bot reason was recorded first, so it also runs with an empty profile. I need to decide which reason wins when several apply, and keep the warning line consistent with it. The tests should pin down two things: the bot message is present on the very first pause, and without a bot the third-pause warning text is unchanged.